The estimate editing page has accumulated small code-quality problems that analyzers keep flagging and that make it harder to read. Several locals are assigned and never used, or exist only to be copied into another variable. One boolean is built with a redundant ternary. One send-type check compares against a bare 0 whose meaning isn't clear. Tidy these up so the code says what it means and the warnings go away, with no change in behaviour. Related files get the same treatment.

When the page is restored, the handler declares `restored_state`, awaits `HistoryX.GetEstimate(est_id, true)` into it, and copies that into `_curEst`. I can await straight into `_curEst`. In the edit path, `_cleanPhotos` is set with `estimate.SendType == 1 ? true : false`, and the comparison alone gives the same bool. In `CreateMetaFields`, the loop variable `item` is copied into `metaTemplate`, so I'll name the loop variable `metaTemplate` directly. At the end of the save routine, the result of `HistoryX.SaveEstimate(_curEst)` goes into a local that nothing reads, so I'll just await the call. Each of these keeps the same calls in the same order, so behaviour stays the same.

The one place that needs care is `SaveEstimate()`, which checks `savedEst.SendType == 0` to decide whether to call `ReplaceEstimate()`. A bare 0 says nothing about the meaning, so I'll compare against a named `SendType.Manual` value. Since `SendType` on the estimate is compared with the int literal 1 elsewhere, it is probably an int, so the named value has to be an int constant equal to 0, not an enum. I need to confirm that, or the branch silently changes. I'm leaving the `== 1` check as a literal for now. A name for that value could follow later, but it isn't needed to clear the warnings.

In the other files I'm dropping unused `StorageFolder` results from `CreateFoldersToFile`, a redundant `as IStorageFile` cast, and temporaries that are returned right away. There are no new code paths, so the existing tests should pass unchanged. Any test worth adding would check that a manually sent estimate still goes through `ReplaceEstimate` and that a restored page still loads the estimate it saved.